Asking whether notifications are enabled for an email address that isn't in EmailNotifications crashes with a NullReferenceException. It should just answer "not enabled", since an unknown address has no notifications turned on. Callers shouldn't have to guard against this.

Today the method runs a scalar query for NotificationEnabled on the given address. It casts the result straight to bool and converts that to an int, nState. When no row matches, ExecuteScalar returns null, and the unboxing cast throws instead of yielding false. That matches the comment already sitting above the call. The return line then treats any nState other than NotificationStatus.Disabled as enabled, so a missing row needs to come out as 0 to read as disabled.

The smallest fix is to coalesce the scalar result to false before the cast. The rest of the method stays as it is. I could check for null or DBNull separately, but a null coalesce keeps it one expression. A stored NULL column value would come back as DBNull, not null, and still fail the cast. I'll note that and probably check the column's nullability. A test should pin down that an unknown address returns false rather than throwing.